After a vertical line clears, the tiles above fall but the column does not settle cleanly: a cell is left flagged as marked, so the column probably never fully refills or finishes. Every cell in the column should end up holding a shape, with no marks left.

In the fall pass, each block whose row r differs from nMarkRow counts toward nArrangeBlockCount and moves to the slot at nMarkRow. But the code marks the cell at (nColumn, r), the row the tile is leaving. When the move finishes, ArrangeBlockFinished unmarks the block's current slot, which is its destination. So the source cell stays marked forever, and the destination is never marked while the tile is falling. The mark has to go on nMarkRow, the cell the tile is falling into, so the mark and the unmark name the same cell. The slot passed to Moving already uses nMarkRow, so marking that cell matches it.

The comment above the SpawnBlock(column, 8) call also claims that row 8 lies above the table, so that SpawnBlock fills nothing. I will reword it to say that SpawnBlock refills spawn row 8 and that any cell still at 0 starts another fall pass. A test should set up a three-tile vertical line at the bottom of column 1 by a swipe, let it run, check the score, and then assert that every row from 1 to 8 holds a shape from 1 to 6 and that none is marked.